The JSON reader and mapper break on ordinary input. Numbers with exponents such as 1e5 or -2.5E-3 are not understood. A \u escape that is half of a surrogate pair, as emoji are written, throws instead of decoding. A bare "." can hang the parser, and a stray word near the end of the input throws an out-of-range error instead of a parse message. Serializing an object with no fields gives malformed text. Mapping problems (bad enum values, wrong shapes, read-only properties) are collected but never reported. Verbose mode prints nothing and crashes on null. All of these should work or be reported clearly.

The tokenizer first tries `readNumber` through `found`. If that makes no progress and the character is a digit or '.', it calls `readNumber(pos)` again. On input like "[.]" the second call can't advance either, so the loop spins forever. That is the hang. After that come the keyword checks, which call `json.Substring(pos, 4)` or `Substring(pos, 5)` with no length check. Near the end of the text, as in "[1, x]", they throw an argument exception before the parser can report anything useful. I want both cases to stop tokenizing. The list parser then reports "unexpected end of file in list at index N", just as it does for truncated input. So the digit/dot branch should break out, and each keyword check should first confirm that `pos + 4` (or `+ 5`) fits within `json.Length`.

`readNumber` accepts digits, one dot and a leading minus, and nothing else, so "1e5" stops at the 'e'. I'll allow a single 'e' or 'E', but only once something has already been read. It may be followed by an optional sign, which must not clash with the leading-minus rule. An exponent should also set `hasDot`, so the value goes down the float path and "1e5" comes back as 1e5f rather than as an integer. That keeps it consistent with how 3.5 already comes back as a float.

For \u escapes, the code uses `Char.ConvertFromUtf32`, which rejects surrogate code points. JSON encodes characters outside the basic plane as two \u escapes. Casting each four-hex-digit unit straight to `char` and appending it lets the StringBuilder put the pair back together. So "\ud83d\ude00" becomes U+1F600.

In `Serialize`, the comma, newline and indent before `"$type"` are written unconditionally. For an object with no fields, the output then has a stray separator before `"$type"`. I'll guard that block with the existing `comma` flag, which probably tracks whether a field has been written; I still need to confirm that. `new object()` should then serialize to exactly "{\n\t\"$type\" : \"System.Object\"}".

On the mapping side, `ObjectMapper` already gathers `errors`, but `Map<T>` throws them away. I'll log each one as a warning, formatted as expected type, a colon and the message, after mapping finishes. Logging at the end keeps the partial result: whatever does fit is still mapped and returned. I prefer this over throwing, because one bad enum value should not lose the whole challenge. Verbose mode builds the mapping callstack path but never prints it, so it needs a `Debug.Log` of that path. The callstack entry's `ToString` calls `o.GetType()` even when `o` is null, which breaks `Map(null, true)`, so that check needs a null guard.

Tests should cover the following. Exponents in both cases and with signs. A surrogate pair decoding to one code point. `new object()` serializing cleanly. "[1, x]" and "[.]" producing the end-of-file message. "[.]" should run on a task with a timeout, so a regression shows up as a failure rather than a hang. Through `Application.logMessageReceived`, I'll check three warnings. An unknown enum leaves the field at its default with a warning. A dictionary where an array is expected leaves the array null with a warning. A class whose read-only property appears in the input still maps its settable `Side` (and null leaves it 0), and warns that Area cannot be set. Finally, verbose mapping of `{"name": ...}` should log the path lines starting with "/Challenge", and mapping null in verbose mode should return null.